The 3D wall class carries internal accessors with cryptic two- and three-letter names (WBB, RBB, SWD). They only repeat members that already have readable names. They should go, so that the wall's internal surface is readable and has one name per concept.

Today the wall exposes three opaque aliases. WBB returns a ref to m_fCameraDistance, which the renderer uses to order walls. RBB casts m_wallDrawData to Arction.RenderingEngine.DrawData. SWD(camera) just forwards to IsWallBehindCamera. Each one duplicates state or behaviour the class already holds under a clear name, so readers have to chase two names for one concept. The same cleanup is happening in the 3D polygon class, where IZ, GHC, SSD, MZ, ZY/AZ/BZ, HZ, VS and QZ are going. I'm removing the aliases rather than renaming them because the readable members already exist. I'm leaving the axis helper JWD and the other ref accessor alone for now.

Every caller of WBB, RBB and SWD has to move to m_fCameraDistance, m_wallDrawData (with the cast if it needs the rendering-engine type) and IsWallBehindCamera. This probably affects renderer and wall-sorting code, which I still need to search. A test should show that wall draw order and the hiding of back-facing walls stay the same.